The client version check currently lets the client continue as if the clock were fine whenever the server gives no reply or refuses the request. Without a server clock to compare against, the date check should fail instead, and the reason should be reported.

Today CheckClientVersion posts to check_client_version/. If ErrorOf(response) returns anything, it calls back with (false, null, null, true). So an unreachable server, or a server that refuses the request, counts as a valid date. The clock comparison against MaxClockDifference is only enforced when the server actually answers, which makes the check easy to bypass simply by having no connection. I want the error path to report validDateTime as false and set ErrorMessage. When the error is an Exception, which is probably a transport failure, ErrorMessage becomes "lng_noconnection". Any other error object is a refusal, and its text is used as the message. The doc comment also has to change, since it currently promises that the client may go on.

Callers that relied on the permissive result probably need a look. In the test, I extend the existing far-clock case: after stopping the server, CheckClientVersion("2.1.0") should yield false with ErrorMessage "lng_noconnection". The test is renamed so it also covers the missing clock.